When a problem is opened from the problem list and a laterality is picked, the duplicate check should offer the same choices it does for a typed-in laterality. Its test passes "RIGHT", probably not the form the dialog gives. It should use the dialog's form.

The duplication test builds a ProblemRecord for concept 30989003 with Laterality "RIGHT". It expects CheckForDuplication to offer "Add: Knee pain, right" and "Select/Replace: Knee pain with Knee pain, right". The laterality choices in the problem dialog are probably written as "Right", not upper case. If so, the test only proves the check works for a form real callers never send. The matching may be case-sensitive, or it may now be made so along with the other fixes to editing a problem opened from MainViewModel. Either way, the record in the test should hold the value the dialog actually sets. I still need to confirm what the dialog and the stored records use.

I will change only the input to "Right" and keep the expected outcomes as they are. That way the test states that a right-lateralized knee pain still leads to the add-or-replace choice. The empty-laterality and unrelated-concept cases stay as they are. If the matching code compares case-sensitively, I should check that the stored problem's laterality uses the same casing. Otherwise the offers would silently disappear.